The catalog services client misbehaves when it is used from more than one thread. Two callers fetching info for the same service can both miss the cache, and then the second one fails when it tries to store its result. Another thread can also see a half-filled services tree while the services listing is still being built. Separately, if fetching a token fails with no HTTP response, such as a connection failure, the client throws an unrelated cast or null error instead of falling back quietly. Callers need these paths to be robust.

Right now the method that builds the services listing assigns a fresh ServiceFolder to _servicesInfo before AddServices has filled it in. Any other caller that checks _servicesInfo during that time gets a partly populated tree. To fix this I build the folder in a local variable, fill it, and publish it to the field only at the end. A concurrent caller might still build a second copy of the tree, but it never gets an incomplete one, and the last finished build wins. That is good enough without putting a lock around network I/O. The service item info cache is a plain Dictionary. It uses a ContainsKey-then-index check and later calls Add, so two threads that resolve the same Url both miss the cache, and the second Add throws a duplicate-key exception. Refresh clears the same dictionary, possibly while another thread is touching it.

I lock on _serviceItemInfos itself for the lookup, the insert and the Clear in Refresh. The lookup becomes a single TryGetValue. The insert becomes an indexer assignment, so a lost race overwrites the entry with an equivalent value instead of throwing. I keep the lock out of the HTTP fetch on purpose, so slow requests do not serialize each other. Duplicate fetches are an acceptable cost.

In the token code, the WebException handler casts ex.Response to HttpWebResponse without a check. On timeouts or name-resolution failures, Response is probably null, and a null Response means the StatusCode access throws a NullReferenceException. A non-HTTP response would instead fail the cast. I add a type check first, so that only a real 403 becomes a TokenCredentialException. Every other failure is swallowed, as the existing comment says. Tests should cover concurrent calls for the same service info with no exceptions, Refresh running during lookups, and a token request against an unreachable host.